Loading a saved contour text file does not reliably land on the right contour. The code reads the file's type, draws it, and opens the tab whose index is that type's number. But the type is recorded in a different enumeration from the one that orders the contour tabs and picks each contour's colour settings. So a file can open on the wrong tab or be drawn with another contour's colour scale. Each extension should open its own tab and use its own settings, and the flux-only behaviour should still switch on only for flux files.

When a text file is loaded, the Select Case on SelectFileExntation sets fileType from Global.VAt.FileType. It uses values such as Vn, Ve, VSW, V, Vu, ABT, VErr, Flux, Corr, Echo and PG. That value then drives three things. DrawContour(fileType) gets it. _MainForm.TabControl_Conter.SelectedIndex is assigned it directly, and the nearby comment says the tab index is the enum value itself, so tab order must follow the enum. It also feeds the Flux checks that decide the loop count, the discharge reset, the X-axis radio buttons and whether ToolStripButton_Discharge is enabled.

The tab order and the per-contour settings are organised by ConterTabType. The settings form loops from ConterTabType.North to the flux member and maps each member to its ConterInfo entry. The flux drawer's legend code selects conInfo by typeIndex and notes that any value outside the expected set leaves conInfo Nothing and fails. FileType has its own members and its own numbering, so I cannot count on it matching tab positions or those Select Case branches. Rather than keep two enumerations in step, I will have the loader speak ConterTabType directly. The comment then becomes true by construction. This fits the other places that are moving onto ConterTabType with aligned member names: Velocity, Axis, PercentGood, Correlation and FLUX.

The mapping is mostly one-to-one. North-velocity files go to North, east to East, stream-wise to Axis, magnitude to Velocity, vertical to Vertical, error to ErrorVelocity, ABT to ABT and flux to FLUX. The correlation, echo and percent-good prefix matches go to Correlation, Echo and PercentGood. The cases that need care are the derived files. TcoX and TcoY still mean East and North with IsOtherConterDraw set. TDir, TcoH and the TB and VSW prefixes all become Velocity with IsOtherConterDraw. TFLUX and TSSF both become FLUX with IsCalculatedWaterFlux. The BeforeVels, BeforePGs and BeforeABTs sources and the beam handling parsed from the extension tail stay as they are. Only the type tag changes.

Every comparison against Flux has to move too. That covers chekcount choosing CellCountInData over CellCountInHeader, the discharge form reset, forcing RadioButton_ConterX_Kyori, and the discharge button condition for FileMode = 1. If any of these stays on FileType, or the two enums happen to share a number, flux files would silently lose distance-only plotting or discharge. I still need to look at how fileType is declared and what DrawContour takes as its parameter. If either is typed as FileType, it has to change as well, or the compiler may reject the assignment or quietly convert it.

I am not adding a translation table from FileType to ConterTabType. That would keep the two-enum coupling the tab-index line depends on, and it would give a third place to update whenever a contour kind is added. I am also not changing the tab assignment to look tabs up by name. Using ConterTabType keeps the existing index-equals-value contract that the settings form already relies on.

A test should load one file per extension family and check a few things. TabControl_Conter.SelectedIndex should equal the expected ConterTabType for each file, including the X/Y, Dir, H, B and VSW variants that fold into East, North or Velocity. A flux file should leave only the distance X-axis option usable and enable the discharge button in FileMode 1. A non-flux file should not enable it. Drawing each loaded type should not fail on a missing contour settings entry.